When the player taps somewhere off the map tiles, such as over the sea or past the edge, the tap hits nothing at all, so the game cannot tell a tap on empty space apart from no tap. A tap off the tiles should register as a tap on open ground, for example so that it can clear a selection, while projectiles keep flying as they do now.

Right now a tap's raycast only finds the tiles, towers and other things with colliders on their own layers. The sea is just a MeshRenderer with no collider, so any tap outside the tile grid falls through into empty space. I want an untagged catch-all surface under the whole map. I'll put a BoxCollider on a new "Ground" object under the island at y = -1, centred on the grid using (MapWidth - 1) * Scale / 2 and (MapLength - 1) * Scale / 2, and 400 by 400 wide so that it reaches well past the edges. A ray from above should hit tiles and towers first, and the ground only when nothing else is there. Being untagged keeps it apart from tile and tower hits.

I'll give it its own GroundLayer, constant 8, so it can be filtered, and make projectiles ignore that layer, since otherwise they would probably collide with the ground when they fall. I still need to check other things: the tap-handling code that should treat a ground hit as an empty tap, any raycasts using layer masks that might now catch the ground by accident, and whether the NavMesh picks it up. A test should show that a tap off the tiles returns an untagged ground hit, that a tap on a tile still returns the tile, and that projectiles pass through the ground.